The self-update tests build their cached configuration package by hand, zipping a single client-version.json entry inline. Other tests in the suite probably build configuration packages their own way. I want this test to produce its package the same way the rest of the suite does, so that if the package format changes, the self-update tests stay valid without separate maintenance.

Right now CacheConfigurationData opens a MemoryStream, wraps it in a ZipArchive, writes one client-version.json entry containing the LatestClientVersion and LatestClientReleaseDate JSON, and then hands package.ToArray() to DownloadCacheController.UpdateCache for the production English configuration URI. This duplicates packaging knowledge. If the real configuration data ever needs more than a plain zip, such as another entry, a manifest or a signature, this helper would quietly go out of sync with the rest of the suite. PopulateTests in DSA.Tests.Session already has MakeConfigurationData, which takes a dictionary of file names to bytes and returns the package bytes. Using it keeps one source of truth.

I'll keep the same JSON payload and entry name, so what the self-update tests check stays the same. The result is already a byte array, so ToArray goes away. System.IO.Compression is no longer used here, so I drop that import and add DSA.Tests.Session. I still need to check that MakeConfigurationData is accessible (static and not private) and that its output is what ConfigurationDataSourceController expects to read back from the cache. The existing self-update tests should pass unchanged. That confirms the version is still parsed correctly from the shared package.